In setPortSettings the speed parameter is called `bd`, which says nothing about what it holds, and its XML doc tag uses the same cryptic name. Callers reading IntelliSense, or passing the argument by name, should see a clear name that says it is the baud rate.

Right now setPortSettings takes a string `bd`, documents it as "Скорость", and, only when portName contains "COM", passes int.Parse(bd) to port.Setting along with stopBits and parity. The abbreviation is opaque. I want to rename it to `baudRate` in both the signature and the param doc tag so the two stay in sync. I'm keeping the string type and the int.Parse call. Changing the type to int would be the cleaner API, but it would break every caller. This is meant to be a pure naming fix.

Behaviour stays the same: the "COM" check, the parse, and the defaults for stopBits and parity are untouched. The one thing that can break is a caller that uses the named argument `bd:`. Those calls probably don't exist, but I'll search the project for them before renaming. No new test is needed beyond confirming the build compiles and existing callers still configure the port.